When the device stops answering during an update, the timeout handler keeps resending the current command forever, because the retry limit is checked but never reached. Retries should stop after a few attempts and start afresh for each new update and each answered command. Also, the "invalid file" and "invalid stream" status messages are swapped between the file and stream loaders, which misleads users.

In timeoutTimer_Tick the guard is retryCounter < 3, but nothing in this method increments the counter, so as long as the timer fires we resend currentCommand without end. The fix is to increment retryCounter each time we resend inside that branch. That alone would make the limit global for the life of the object, though, so the counter also has to be reset. I reset it where the update starts, next to updateRunning = true and startTime, so a fresh update gets its full retries. I also reset it in the message handler when msg.Command matches currentCommand. That way each command gets its own three attempts instead of the retries of the whole update sharing one budget. A BUSY reply also matches the command, so it resets the counter too. That seems right, since the device is alive. What happens once the limit is hit lives in the else branch, which I leave as is, but it probably deserves a look.

Separately, the stream loader reports "invalid file!" and the file-path loader, whose comment says it fails on a missing path, reports "invalid stream!". I swap the two strings. Tests should check that a silent device gets exactly three resends and then the else branch runs, that an answer resets the count, and that each loader's failure raises its own message.